Several metatable callbacks in the ZoetropeLuaVM partial class take a script-state parameter they never use, yet still give it a name (`s`). That hides which lambdas actually depend on their first argument and muddies review. Callers should see plainly that these callbacks ignore that argument. Behaviour must stay exactly the same.

The `__index` callbacks in BuildVector2Metatable and BuildCFrameMetatable are declared as `(s, args)`, but the body only reads `args`, through `Arg(args, 0)` and `Arg(args, 1)`. The `s` name suggests the callback uses the first argument when it does not. Elsewhere in the same partial class, the sibling Color3 metatable lambdas are moving from `context` to `_`. That `context` also shadowed the method's own `context` parameter. Other files are getting similar readability renames.

I'll change the first parameter to the discard `_` so these callbacks match. Removing the parameter isn't an option, because `Callback` fixes the delegate shape. Before renaming, I need to confirm that nothing in the bodies I touch refers to `s`. A single `_` in a lambda is still a real parameter in C#, so it would still compile if it were read. Runtime behaviour doesn't change. A quick existing test, where Vector2 and CFrame key lookups still resolve through `__index`, is enough.